The AFM instrument code in AnalysisStudio.AFM no longer builds against the current shared configuration and controller definitions. It still checks for the 3D AFM system, for interleave being off, and for AC drives being disabled by names that the shared types no longer use. The 3D AFM system type is also not defined at all yet. Until this is fixed, interleave handling, the 3D-specific property and the tapping/LCR/force-mod/aux capability checks cannot be compiled or trusted. The code should work with the current definitions and behave exactly as it did before.

Right now this class compares `Hardware.System` against `SystemType.AFM3D`. It treats `InterleaveMode.OFF` as "not interleaved" in both the `InterleaveMode` setter and the `IsInterleaved` getter. The capability properties `HasTappingAbility`, `HasLCRAbility`, `HasForceModAbility` and `HasAuxAbility` test the IR6455 config's AC drive fields against `ACDrive.Off`. None of those names match what the shared types now expose. The system enum lives in Lorvovia.Config as `SystemConfig`, the interleave enum's "off" member is `None`, and the drive setting is the nested `ConfigFileIR6455.AC_DRIVE`, whose off state is `DISABLED`. So every one of these references fails, and the fix is to point each one at the current names without changing any logic.

I could add aliases or an extension shim that maps the old names onto the new ones. That would leave two vocabularies for the same thing. Using the real member names directly keeps the checks readable next to the config file they read. One real addition is `AFM3D` in the system enum. I'm adding it as the last member after `NANOIR3S`, so the existing members keep their positions. That matters if any of these values are stored or compared numerically anywhere, which still needs a look. Several sibling files in the same namespace need the same kind of name alignment: the `IMeterable` namespace, `LineSegment.Primary`/`Interleave`, `IsZI`, and float casts on image position. They have to go in together, or the class still won't compile.

Tests should pin the behaviour that stays the same. With `InterleaveMode.None`, `IsInterleaved` must be false, and the setter must compute `useInterleave` as false. Any other mode must make both true. Each `Has*Ability` property should be false exactly when its drive field is `DISABLED` and true for any other drive value. The 3D-only getter should take its branch only when the hardware reports `AFM3D`.